In the delivery screen, paying an attendee's unpaid orders offline from the unpaid-orders dialog freezes the client: clicking pay never returns. Staff need on-site offline payment to complete and return a result so the attendee can be marked paid and served.

The dialog's Pay delegate is synchronous, so today it calls `_persenter.BatchChangeOrderToOfflinePayAsync(...)` and blocks on it with `ConfigureAwait(false).GetAwaiter().GetResult()` while on the UI thread. `ConfigureAwait(false)` has no effect here, since nothing awaits the task; the call blocks on it. The presenter's own awaits inside the call still capture the WinForms synchronization context and try to resume on the UI thread, which is stuck waiting. That is the deadlock. The hand-out path probably awaits normally, which would explain why only offline pay hangs.

Making `Pay` async would mean changing the `FrmUnpaid` contract and its callers, so I keep the signature. Instead I start the presenter call through `Task.Run`, which gives it no UI context, and then block on that task. The UI thread still waits, but the presenter's continuations now run on the thread pool. One thing to check: if the presenter touches controls after an await, that code would now run off the UI thread, so it needs a look. A model-level test should confirm that offline pay clears the unpaid order and leaves the attendee paid and registered.